Importing a SAT coupon (CF-e) through the XML assistant does not work end to end today. The coupon is not read correctly when it arrives wrapped inside a larger XML document. The repeated-access-key check may also fail to run against the database. And when the buyer's CPF has no invoice customer yet, the note does not end up linked to the customer the import creates. The goal is for such an import to produce a note tied to the right invoice customer, so imported sales are complete.

In the SAT branch, the code checks `xmlContent` for a `CFe` or `CFeCanc` child element. It then deserializes `szXml.ToString()`, which is the whole document and not that element. When the coupon sits inside a wrapper, as with `<infSat><CFe>…`, the serializer is handed the wrong root and `Sat_Root_Envio` or `Sat_Root_Cancelamento` probably comes back null or fails. The fix is to serialize the matched element itself with `xmlContent.Element(...)`, using the same XName the check already uses. Both branches need this.

The duplicate-key lookup filters by `T009_ChaveAcesso`, then runs `GroupBy(...).Where(a => a.Count() > 1).ToList()` on the queryable. A query that returns group objects like this is probably not translatable by the provider. The filter already narrows the rows to a single access key, so I let the database apply `expressionToFind` and call `AsEnumerable()` before grouping. The grouping then happens in memory over few rows. The result stays the same: only keys stored more than once form a group.

Where the customer record is built, `insertCliente` is added to `NotasFiscais_Clientes`, and the code then goes on to the `T009.NotasFiscais_Movimentos` handling. Without a save in between, the new customer probably has no persisted key yet, so the movement that follows cannot reference it. Saving right after the add makes it real first. I still need to check that this extra save doesn't break any surrounding transaction.

A test should import a CF-e for a CPF known only as a credit client and then assert that the note's `NotasFiscais_Clientes.CPF_CNPJ` equals that CPF.